The reporting service still builds its database connections from a generic, unqualified connection-string call. The rest of the GalaxyTrack service code is moving to a single, clearly named source for the GalaxyTrack database connection, so the reporting methods need to use that same source. Otherwise they stop compiling, or they quietly read a different setting from their sibling services. Every reporting method, including the activity, back-order, cart and report lists, should connect to the same GalaxyTrack database as the core and IMS services, with no other change in behaviour.

Each public method in GalaxyTrackCoreReporting follows the same pattern. It opens a Using block around a new SqlClient.SqlConnection built from a bare GetConnectionString, then calls GalaxyTrackCoreService.OpenConnection(MyConnection, Result). That covers the UserActivityListResponse methods, the BackOrderItemListResponse and CartListResponse methods, and the three report methods that return bare lists, including the DaysOnBackorderReport and BOReport ones. The bare name only resolves because a module member, probably in GlobalFunctions, is visible without qualification. Nothing in the file says which database that string belongs to.

Elsewhere, the core service and the IMS service classes are switching from GlobalFunctions.GetConnectionString() to GlobalFunctions.GetGalaxyTrackConnectionString(). Once that happens, the reporting class is the odd one out. If the generic accessor is renamed or removed, this file stops compiling. If it stays around for some other purpose, the reporting calls could end up pointed at a different connection than the services that write the data they report on. I don't want either outcome, so the reporting class should call the same accessor as everything else.

I could add a private GetConnectionString helper inside this class that forwards to the new accessor. That would keep the call sites unchanged. I'd rather not, because it keeps the ambiguous name alive and still hides which database each method touches. A project-level import alias has the same drawback. The plain fix is to qualify every call site as GlobalFunctions.GetGalaxyTrackConnectionString, which matches the other service files and makes the target database obvious at each Using. The other files call it with empty parentheses. Here the call has no parentheses, the same way the old bare call was written, which VB accepts for a parameterless function. Either form works.

Nothing else in these methods should change. The Using blocks still dispose each connection, so no connection state is shared between calls, as the comment at the top says. OpenConnection is still the only place the connection gets opened. The report methods that return a bare list still only log a connection failure and never surface an error code. The response objects still start as ERR_STILL_IN_PROGRESS. Whether the new accessor returns exactly the same string the old one did is worth checking in GlobalFunctions before I rely on it. If it reads a different configuration key, every deployment's config needs that key. If the string matches, connection pooling behaves as before.

Beyond this file, I should search the whole project for any remaining unqualified GetConnectionString or GlobalFunctions.GetConnectionString callers, so the rename leaves no stragglers. The changes going in alongside this one also rename the ClientConnectionChange event to ClientConnectionChanged, point GetUserList at GalaxyTrackCoreService.GetAllUsers, and add a missing Implements clause on InsertPalletLocation. None of those touch the reporting class as far as I can tell, but they all have to build together.

For testing, the main check is that the project compiles with no reference left to the old accessor. After that, each reporting method should run against a configured GalaxyTrack database and return the same data it did before. A test with an unreachable connection string should show that the list-returning report methods still only log the failure rather than throwing, and that the response-returning methods still go through OpenConnection's failure path.